Placing the image at a random spot on the canvas crashes when the canvas is smaller than the image, or when it has not been laid out yet and reports zero size. In that case the image should still get a valid position, at the origin, with no exception.

The method computes a random point by calling rnd.Next on the canvas's ActualWidth and ActualHeight minus the larger of the image's set and rendered size. That difference turns negative when the image is bigger than the canvas, and also when the canvas has not been measured yet and ActualWidth is 0. Random.Next with a negative argument throws ArgumentOutOfRangeException. Image.Width can also be NaN when it is never set, and Math.Max then probably returns NaN. Casting NaN to int gives an unspecified value, so this case needs a look too.

I compute each range as a double first, then pass rnd.Next the range when it is greater than zero and 0 otherwise. Next(0) returns 0, so the image lands at the left or top edge. Writing the check as "rangeX > 0" also sends a NaN range to 0, because the comparison is false. I considered throwing or skipping placement, but falling back to the origin keeps callers unchanged. Tests should cover a canvas smaller than the image, a canvas of zero size, and a normal canvas, which should still give coordinates inside the range.